When a program-mode operation runs from the command line and the controller is not online, nothing happens. No question is asked, and the GoOffline clean-up never runs. It should end the same way as when an interactive user answers "No": stop the operation and go offline, so the state stays consistent.

Today, when Manager.Controller.IsOnline is false, the code builds the "not connected" message. Only when CCWUtilities.DteCommandLineFlags.IsCommandExecutedFromCommandLine is false does it show a Yes/No prompt. On "No" it logs that it is stopping UserActionNameToLog and calls GoOffline. In a command-line run the whole block is skipped, so the disconnected controller is left in whatever state it was in, and the old comment states this on purpose. That breaks from the interactive "No" path, which is the nearest match for a run where nobody can say yes.

I'll add an else branch for the command-line case that calls GoOffline, and reword the comment so it says the operation stops as on a "No". I am not trying to reproduce the "Yes" path without asking, because choosing that without the user would be presumptuous. It is still worth checking whether callers look at the return value or at message in this case. A test should pin down that a command-line run with the controller offline calls GoOffline once and shows no dialog.